The dagger's area damage depends on frame rate: it deals a fixed amount every frame, so players on faster machines do more damage per second than players on slower ones. Also, a target with several colliders on the Rayhit layer gets hit once per collider in a single frame. The dagger should deal the same damage over time at any frame rate, and should hit each target at most once per strike.

Right now the strike takes every Rayhit-layer collider within the weapon's range, using Physics.OverlapSphere centred on the player. For each hit it finds the Health on the collider's parent and calls OnDamage with weaponData.GetDamage(), multiplied by Utility.HarmRate() in some cases. Nothing scales this by time, so the existing comment says outright that damage over time follows the frame rate. Iterating raw colliders also means an enemy built from several hit colliders under one parent takes several hits per frame.

I'll keep the per-frame call and scale the damage by Time.deltaTime * Application.targetFrameRate. That way the tuned numbers still mean "damage per frame at the target rate" and no data needs retuning. A plain deltaTime multiply would instead turn them into per-second values. One edge case needs a look: if targetFrameRate is left at its default, which is probably -1, the damage would go negative, so I should check that the project sets it. The pause guard stays, since it still skips strikes while timeScale is 0. For the duplicates, a HashSet<Health> filled during the loop skips any Health already damaged this strike. A test should check that the total damage over a fixed span of time is the same at different frame rates, and that a target with several colliders is damaged only once per frame.